When the player finishes the guide and picks a side for the brother, the home screen does not show that choice right away, and after signing in again nothing shows which side was picked either. Picking the devil should put the devil's side on the home screen at once: its wing and its bonus. It should still be there after a fresh sign-in. The choice is the player's lasting identity in the game, so losing it from view makes the pick feel as if it did nothing.

The guide-missions test in ShopTests today walks through the three guide missions, taps btnAngel, confirms with btnSelecte and btn2, and then waits a fixed 90 frames. It checks only that the server answers with imgSelectedAngel, that no tap finds no active object, and that the level, EXP and gold labels match the three rewards. Nothing in it looks at what the home screen shows for the chosen side. Nothing checks a second session either. So the test would pass even if the pick never reached the brother's display on the home screen.

I'll switch the test to the devil, which also tests a side other than the default angel path. Right after btn2 I'll wait for UIBrotherDisplay_49, with a bound of 90. Then I'll assert that the wait succeeded ("until: \"UIBrotherDisplay_49\" after") and that the devil_wing sprite under UI/Status is on screen. The fixed frames 90 wait stays after it, so the rest of the script runs with the same timing. The gold, level and EXP label checks stay as they are. The 90 bound means the display has to come up soon after the confirm, not on some later screen change. The game code probably has to react to the selection response by rebuilding the home status display straight away, instead of only at load time.

For persistence, I'll run the same GameRun a second time using LoginTests.SignIn plus LoginTests.Home. I'll wait up to 60 for UIBrotherDisplay_49 and assert that devil_wing shows again. That makes the stored alignment come back from the server on login, not from leftover client state. BattleTests also starts waiting on a UIBrotherDisplay_46 after the day's result. I should make sure that the numbering of these display objects stays stable when the home display gets built in both paths.